Several local variables in the localization code have names that say nothing about what they hold: `c2` for a cast image-list combo box, `temp` for a translated combo item, `_s` for the text returned by `GetText`, and `t` for a stack trace. Anyone reading or maintaining the localizer has to trace each one back to learn what it means. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The localizer casts controls to `UIcontrols.ImageListComboBox` and swaps their `ToolTipText` for the localized string when `GetYetLocalizedText` returns non-null. It also translates combo box items one at a time inside a try/catch. The two-argument `GetText` falls back to the English text when the result starts with "Can't get translation for". `FindDictionaryFiles` walks a `StackTrace` to frame 1 to find the calling assembly's directory. All of this works. The trouble is only readability, because the locals holding these values are named `c2`, `temp`, `_s` and `t`.

This is a rename and nothing more. `c2` becomes `comboBox`, `temp` becomes `itemText`, `_s` becomes `localizedText`, and `t` becomes `stackTrace`. I am leaving the logic alone, including the catch-all exception handling and the string-prefix check. Changing either of those would be a separate decision with its own risk.

The one thing I must check is scope. `comboBox` is already a variable name in the item-translation code further down. I need to confirm that the new local in the tooltip block is only visible inside its own try block, so the two do not clash in the same or an enclosing scope; C# would refuse to compile a clash. `stackTrace` shadows nothing, because the `StackTrace` type differs from it in case. Every rename stays inside one method, so no callers or other files are affected. No new tests are needed: existing localization tests, if the project has any, should pass unchanged. A clean compile is the main thing to confirm.